The `OtherGemRelation` values Top, Bottom, Left and Right don't say whose point of view they use. Is "Top" the slot above this gem, or this gem as seen from above? Code that indexes `boardContext.neighbours` is easy to misread. Rename the relations so each one clearly states its direction, with board behaviour unchanged.

Right now the watcher builds a four-slot array of neighbouring entities by indexing `e.boardContext.neighbours` with `OtherGemRelation.Top`, `Bottom`, `Left` and `Right` cast to int. It then loops over that array to look for possible supergem moves around `gridPos`. The names read as absolute positions, but the relation really describes where the other gem sits relative to this one. The new names FromAbove, FromBelow, FromLeft and FromRight say that directly. I'm treating this as a pure rename. The order in `boardEntities` stays top, bottom, left, right, so the loop that follows should behave exactly as it does now.

The risk is in the enum's numeric values. If renaming the members changes their order or underlying integers, the index into `neighbours` silently points at the wrong neighbour. I need to check that the enum keeps its values and that whatever fills `neighbours` uses the renamed members in the same way. Other systems that reference the old names also have to be updated. A test should build a small board, give a gem known neighbours on each side, and assert that the neighbours array resolves each relation to the correct entity.